Reading the plug-in assembly cache through `LoadedPlugInAssembly` is done without any synchronization, while other threads may be adding entries to `_loadedAssemblies`. Concurrent plug-in resolution can therefore corrupt the cache or throw. Lookups need to be safe to run alongside loads.

Right now `LoadedPlugInAssembly` builds a `PlugInCacheInfo` from `AssemblyKey` and the verify level, then calls `_loadedAssemblies.TryGetValue` directly and copies any hit into `_assembly`. The getter further down runs a double-checked pattern: a cheap unlocked lookup first, then the same lookup repeated under a lock before resolving and loading. If `_loadedAssemblies` is a plain dictionary, probably, an unlocked read that overlaps a write elsewhere is undefined. It can miss an entry, return garbage, or throw.

I'll wrap just the `TryGetValue` in `lock (_loadedAssemblies)`, keeping the early return inside the lock. Holding the lock briefly keeps the fast path cheap. It also stays reentrant-safe if the outer path already holds the same monitor, though I still need to check that the writers lock on that same object. Switching to a concurrent dictionary would touch every writer, so I'm not doing that. I'll also update the comment about the unlocked lookup so it stays accurate. A useful test hammers lookups and loads from many threads and expects no exceptions, with exactly one load per key.